The multi-edit dialogs for TPS setup quality and GNSS PPP technical points crash when a selected item lacks its instrument or measurement information. A TPS instrument setup without instrument info throws a null reference as soon as the quality dialog opens. Applying the dialog can also overwrite instrument angle accuracies even when the dialog had no instrument info to show. A technical point without PPP measurement info breaks the bulk height edit. These dialogs should open and apply cleanly for mixed selections, touching only the data each item actually has, so users can edit many items at once.

When the TPS setup quality dialog is built, the code takes the first TPSInstrumentSetupViewModel in the selection and reads tpsSetup?.InstrumentInfo.HorizontalAngleAccuracy, and the same for VerticalAngleAccuracy. The null-conditional only guards the setup itself. A setup whose InstrumentInfo is null therefore throws instead of falling back to the defaults' AbsoluteStandardDeviationDirection or AbsoluteStandardDeviationZenithAngle, or to NaN. Extending the chain through InstrumentInfo with another ?. lets the existing ?? fallbacks do their job. It is a smaller fix than restructuring the lookup, and it keeps the "first setup wins" behaviour.

On apply, each setup's InstrumentInfo gets the dialog's angle accuracies whenever it is non-null. If the dialog itself had no instrument info, for example because the first setup lacked it and the values came from defaults or NaN, those values would silently overwrite real per-setup accuracies. So I want the write to also depend on vm.HasInstrumentInfo. That property lives on ChangeTpsSetupQualityViewModel, and I still need to check that it exists and is set where the view model is constructed, probably from whether the chosen setup has InstrumentInfo. The centering accuracies are still applied unconditionally, as they are now.

In the GNSS PPP height loop, tp.GNSSPppMeasurementInfo is dereferenced right after boxing. A technical point without that info should be skipped with continue, not crash, and that point keeps its stored height untouched.

Tests should cover four cases. First, opening the TPS dialog when the first setup has null InstrumentInfo, checking that the defaults or NaN are used. Second, applying with HasInstrumentInfo false and confirming the existing angle accuracies stay unchanged. Third, applying with it true and confirming they update. Fourth, a PPP edit over a mix of points with and without measurement info, where only the points that have it change.